The planning data entity's relationship properties still declare their related entities with types from the local DRASALOR.Plugins namespace. These include business unit, owning team, sync errors, activity type, operation type, operation, site, team planning data, team and work orders. Those entities are now defined in other namespaces, so the declarations point at the wrong classes. Each navigation property should use the class that actually defines its related entity. Plugin code reading these relationships then gets one consistent early-bound type for each entity, and does not depend on stale local duplicates.

Today every N:1 and 1:N navigation property on the planning data class is typed against DRASALOR.Plugins. That covers business_unit_ts_planningdata, team_ts_planningdata, ts_planningdata_SyncErrors, ts_ts_planningdata_ActivityType_msdyn_incide, ts_ts_planningdata_OperationType_ovs_operati, ts_ts_planningdata_Operation_ovs_operation, ts_ts_planningdata_Site_msdyn_functionalloca, ts_ts_planningdata_TeamPlanningData_ts_teamp, ts_ts_planningdata_Team_team and ts_workorder_planningdata. The attributes do not need to move. Each property keeps its AttributeLogicalNameAttribute and RelationshipSchemaNameAttribute exactly as it is, so the relationship each one maps to stays the same. Only the CLR type of the related record is wrong.

The cause is that the related entity classes are no longer defined in one place. Business unit, sync error, operation type and team planning data are in DG.XrmContext. Team is in DG.Tsis.XrmContext. Operation is in DG.Tools.XrmContext, and that class is being retargeted in the same way. Functional location is in DRASALOR.Plugins.Entities and the work order is in DG.XrmContext_QY_DEV. The incident type class appears to be in the global namespace. Each property has to name the namespace that defines its own entity.

I could add using directives and drop the prefixes, as is being done in some of the other files. I don't want that here, for two reasons. This file already writes every type fully qualified, including the attribute types. Also, several of these namespaces probably define classes with the same short names, such as Team or BusinessUnit. With a using for each namespace, a short name would become ambiguous, or would quietly resolve to the wrong class. So I write each type out in full. For the incident type I use the global:: prefix. Without it, the name would resolve inside the enclosing DRASALOR.Plugins namespace first.

The property bodies need a look. The getters and setters probably call GetRelatedEntity, GetRelatedEntities, SetRelatedEntity or SetRelatedEntities with an explicit type argument. In the booking alert file, the declared property type changes but the getter still reads GetRelatedEntity<DRASALOR.Plugins.X>. If these bodies do the same, the return would no longer convert to the new property type and the build would fail. So I have to check that each type argument matches its property. The comment on ts_planningdata_SyncErrors stays as it is. It explains that the rows come only from a query that requested this one-to-many relationship, so an empty or null result does not prove there are no sync errors. Changing the element type does not change that.

Other code is affected too. Plugin code that assigns these properties, or reads them into variables typed as DRASALOR.Plugins classes, will stop compiling or will need new usings. Any remaining local duplicate classes could then be removed, but only once nothing refers to them. The ovs_operation, Email and booking alert classes are being moved in the same direction. Cross-references between them, such as operation pointing to email, need to resolve to the same classes this file now uses.

The first check is a clean build of the plugin project. Beyond that, a test should use reflection over the planning data class. For each property carrying RelationshipSchemaNameAttribute, it should confirm that the property type, or the element type for the 1:N ones, has an EntityLogicalNameAttribute. That attribute must match the target entity: businessunit, team, syncerror, msdyn_incidenttype, ovs_operationtype, ovs_operation, msdyn_functionallocation, ts_teamplanningdata or msdyn_workorder. The test should also build an entity with a related record attached under each relationship name and read it back through the property. That confirms the get path produces the declared type rather than throwing a cast error.